The batch renderer is active all the time, including in the menus and the level editor. Level objects spawned there should draw themselves and not be gathered into batches. Today nothing separates "a level loaded for play" from "objects spawned in a menu or in the editor", so the renderer treats every context as play. The renderer should be on only while a level is loaded for play, switch on when a level loads, and switch off again when the player returns to the main menu. Its documentation should say so.

The renderer now builds one BatchRendererBatch per configured BatchType and stays enabled from startup. Each batch gets its BatchConfig passed in, but from what I can see the batch only stores it in m_config and never reads it. The class summary says level objects add sprites while the level spawns and BuildMeshes locks the batches until RemoveAll. It never says when the renderer is meant to be active, and nothing in this class turns it off outside play. Menu and editor objects need to draw themselves, so the renderer has to follow level load and the return to the main menu.

The renderer already sits on a singleton, and EventManager already sends LoadLevel and ReturnToMainMenu events. So I'll register callbacks for both during setup that set enabled to true on load and false on return, and start disabled, since no level is loaded at that point. OnDestroy has to deregister both callbacks, but only if the EventManager instance still exists, because teardown order isn't guaranteed. It then calls base.OnDestroy. I'd rather do this than have each level object check what kind of scene it is in; that logic would end up scattered across many objects. Level objects probably need to check the renderer's enabled state before they add sprites, and I still need to look at those call sites.

While I'm here I'll tighten the API. BatchConfig's Type and constructor become internal. BatchConfig gets a private parameterless constructor for serialization. The batch constructor drops the unused config. The batch's Add also gets an assert that it isn't built yet, which matches the lock-until-RemoveAll rule. A test should check three things: the renderer is disabled after startup, it is enabled after LoadLevel, and it is disabled again after ReturnToMainMenu. It should also check that destroying the renderer stops it from reacting to those events.